The background image is drawn 1.2 times the screen size, but it is not centred: it overhangs more on the right and top than on the left and bottom. It should be centred, so that the same margin is left on every side and no edge can show.

Background sets mTexture.pixelInset to width Screen.width * 1.2f and height Screen.height * 1.2f. However, the x and y offsets use a factor of 1.1f: -Screen.width/2*1.1f and -Screen.height/2*1.1f. If the texture is anchored at the screen centre, as it probably is, it spans from -0.55 to +0.65 of the width. That leaves a margin of 0.05 on one side and 0.15 on the other. Vertically the split is the same. The comment says the oversize is there so that edges stay covered, but the offset does not match the size.

The fix is to make the offset factor match the size factor, using 1.2f in both offsets. That gives a margin of 0.1 of each dimension on every side. The integer division in Screen.width/2 stays as it is. The comment should say that the texture is centred. A test should check that pixelInset.x equals minus half of pixelInset.width, give or take integer rounding, and do the same for y and height.